Today a route's path can only be drawn on the map from a single encoded polyline string. Routes now carry per-leg way points, each holding its own encoded step lines. The map should be able to draw a whole route's line from those legs, in order, and know which route a drawn line belongs to.

The polyline wrapper is currently built from one encoded string. It decodes that string with TrackEncoder.DecodePoints and maps each point's latitude and longitude into a CLLocationCoordinate2D for Coordinates. A Route, by contrast, keeps a WayPoints dictionary whose values each hold a list of encoded PolyLines. So there is no way to hand the wrapper a route directly. Callers would have to concatenate strings themselves, and nothing would record which route the overlay came from.

I'll add a constructor that takes a Route, stores it in a read-only Route property, and decodes every leg's polylines with one encoder. The results are flattened in the dictionary's enumeration order into Coordinates, and _syncroot is initialised the same way as in the string constructor. I'll treat a null WayPoints as empty and skip null way-point values, which matches the Lines helper that draws the same legs. Route stays null for lines built from a string. A test should cover three cases: a route with no way points gives empty coordinates; null values are skipped; and the decoded points of several legs are concatenated in order. The bounding-rect calculation should probably be checked for empty coordinates.